In the profile screen's transaction history, spin wheel rows should show the "win" icon next to their status text. Today the row's "status" cannot carry both its text and that icon, so the icon is not reliably set. Both should appear.

The view builder's transaction row gives "status" a Text, then adds an Image to the same "status" object. In Unity, two Graphic components probably cannot share one GameObject, so that AddComponent likely yields no usable Image. PlayerProfileManager then calls GetComponent<Image>() on "status" for spin wheel rows to set the "win" sprite. Putting the icon on the status object itself looks wrong to me, and dropping the Text is not an option because the history still reads status text. I will give "status" a child named "Icon" that holds the Image, built through ViewBuilder.Make with the path "status/Icon", and keep the Text on "status". The manager then has to use GetComponentInChildren<Image>(true). That finds the child even while it is inactive, and it does not care about the exact child name.

A test should take the spin wheel row in the transaction list and assert that the Image under its "status" has a sprite named "win". The existing checks on that row's text and amount should still pass.